In the helper that writes a byte array out to a temporary hidden .doc file, the local stream variable is misspelled as "steam". The name should read correctly so the method is easier to read and search. Behaviour must stay exactly as it is now.

The method builds a FileInfo in the temp directory with a UUID-based .doc name. It opens a FileStream with FileMode.CreateNew and ReadWrite access, writes the whole byte array, marks the file Hidden, closes the stream and returns the FileInfo. The local holding that FileStream is called "steam", which is a typo for "stream". Its only uses are the Write and Close calls in the same method, so I rename the declaration and those two uses together. Nothing outside the method can see a local, so no other code needs to change.

I am deliberately not restructuring this into a using block or otherwise changing disposal. That would be a behavioural change and is out of scope for a rename. A null array still throws at Write as before, and the stream is still left unclosed in that case. The existing comments stay accurate as written. No new test is really needed. Compiling is enough, and if a test exists it should confirm that the returned file still holds the bytes and still carries the Hidden attribute.